Importing a Transit package (.pxf or .ppf) into a new project is broken in this controller. It no longer compiles against the current zip library, the import form, the document import task, the document core and the storage service. The GUI path still opens the generic new-project wizard and parents it to the old main form, not to the Transit import dialog and the application's main window. Imported documents are saved without their external preview information. The Transit import dialog also needs a way to pull the package's reference files into a chosen memory from its memory page, as the new-project wizard's Transit resources page already does.

Today the controller sets ICSharpCode.SharpZipLib.Zip.ZipConstants.DefaultCodePage to the system default code page before it opens the package. It checks each import task's status against ImportTask.ImportStatus.Finished and builds a DocumentInfo with WorkStatus.NotStarted and a one-argument IOHelper.GetUniqueRandomSubFolder. It creates a TranslationDocumentCore from the docInfo and the task's rows, then saves it with the workflow info, tag definition and an empty LQA model. ImportWithGUI creates a NewProjectForm, calls Initialize with the controller, and shows it over MainForm.Instance. Several of these calls probably no longer match the surrounding code. This file has to be brought back in line with them.

The zip fix is mechanical. The code page setting now lives on ZipStrings.CodePage, so I move the assignment there and keep the same value, Encoding.Default.CodePage. For the task loop, the terminal status that means a document imported cleanly is Successful, and I keep the same `continue` for anything else. CreateDocumentInfo now takes a plain value in place of the WorkStatus enum, so I pass 0, which probably means "not started". I still need to check that 0 is the right starting status before I rely on it. GetUniqueRandomSubFolder gets a second argument, which I pass as null. TranslationDocumentCore gets a third constructor argument, also null. I should check what both of those nulls control.

The real behavioural gap is the preview data. The import task carries ExternalPreviewInfo. SaveDocumentAndAllInfos accepts it between the tag definition and the LQA model, and today it is simply dropped. I pass t.ExternalPreviewInfo through so imported Transit documents keep their preview. LQAModel.GetDefaultEmptyModel() stays as it is.

For the GUI I stop reusing NewProjectForm and open the dedicated Transit package import form. That form is constructed with the TransitPackageImportController directly, not created empty and then initialised. Reusing the generic wizard would keep the controller tied to pages it does not need. I parent the dialog to RentaZo.Application.RentaZoApp.Instance.MainWindow in place of MainForm.Instance. The cancel branch stays the same: it still reads tpc.ProjectDocument and its InheritGlobalSettingsCalled flag for cleanup. I want a short comment saying this form is the controller's wizard, since the declared form type changes.

The form's memory page needs to import reference material. I expose a public method that takes the owner form, the converter configuration and the TMProjectInfo of the chosen memory. It builds a LocalTransitReferenceDocsImportController from the package path, the reference file list and the project document. It runs that controller through ClientJobExecuter.ExecuteWithProgressForm_WaitForProgressFormClose, which blocks until the progress form closes. If the job had an exception or was cancelled, it calls CleanUp. It returns JobInfo.IsFinishedsuccessfully. Putting this here, not in the form, keeps the controller the owner of the package path and the project document, like the existing wizard page. The trailing flags and empty lists I pass to the import controller still need checking against what that page supplies.

For testing, I want a .ppf and a .pxf package imported end to end. Documents should be registered only for tasks that end Successful. Each saved document should keep its external preview. Non-ASCII file names in the zip should decode with the default code page. Cancelling the dialog should still clean up the project document. The reference-import method should return false and clean up when the job is cancelled or throws, and true with the memory populated on success.